In the rarity label component, the local that holds the text shown for a rarity is called `key`. It is not a key. It holds the fully formatted, localised chance string, or "???" when no rarity matches. The name misleads anyone reading the code. It should describe what the value is, and behaviour must not change.

Today `OnEnable` switches on `m_rarity`. For Common, Special, Rare and Legendary it calls `ScriptLocalization.GetFormat` with the matching "Chance …" term and `m_amount.ToString()`. The default case uses "???". The result goes into `key`, which is then assigned to the `Text` component. The actual localisation keys are the string literals passed to `GetFormat`, so calling the result `key` suggests it might be looked up again later. I'll rename it to `chanceText` and change nothing else. The switch arms, terms, fallback string and final assignment all stay the same.

I considered collapsing the switch into a single `GetFormat("Chance " + m_rarity)` call. I'm not doing that. It would tie the terms to the enum's spelling and change how unknown values are handled, and this pass is only about names, in line with the similar renames in the ping, scale and smash-event scripts. No test changes are needed. At most, a check that each rarity still shows its localised chance text and unmatched values still show "???".